The MultiDownloader has a misspelled region label ("Fileds"). Its private coroutine that works through the download queue is named as if it handled HTTP tasks. Both mislead readers. The class should read cleanly and be named for what it does, with no change in behaviour, as part of a wider naming tidy-up across the codebase.

In MultiDownloader, the region holding m_taskQueue and m_delegate is labelled "Fileds", a plain typo. The private coroutine ProcessHttpTaskQueue(bool decompress) is started through Task.Create when the downloader is idle and m_task is null. It then goes through the queued Downloader items, one after another when m_parallel_load is 0. The name suggests HttpTask objects, which live in a separate class, so the name points readers the wrong way. I am renaming the coroutine to ProcessDownloadQueue and fixing the region label. The same sweep is renaming fields elsewhere, for example m_mimTime to m_minTime in HttpTask.

The method is private, so its only caller should be the Task.Create line, and both must change together. I'll still search the project for any reflection or string reference to the old name before finishing. The behaviour should stay identical, including the default decompress = false and the idle check. A test only needs to confirm that downloads still run and that the task is created once while the downloader is busy.